The trading view model no longer builds against the updated trading API and UI structures. Several enum members it uses have been renamed: the connected status of a trade unit, the cancelled order status, several best-price order types, and the "all" order filter. A few namespaces it imports are also not needed any more. The trade screen should compile again with the same behaviour as before: reconnect is offered only for funds that are not connected, cancelled orders count as finished, and price validation and entrust-amount calculation treat each price type as they did before.

Today the base trade view model refers to enum members that the updated API no longer exposes under those names. The reconnect command's can-execute predicate compares a fund's ConnectStatus to TRXTradeUnitConnectStatus.CONNECTED. The finished-report check compares against TRXOrderStatus.PARTIALLY_FILLED_CANCELED. Two switches over TRXPriceType name OPPONENT_BEST_PRICE, THIS_BEST_PRICE and MARKET_5_PRICE. The OrderFilters list starts with OrderFilter.ALL. The file also imports the ComplianceMonitor, RiskMonitor and Export namespaces. None of those names resolve any more, so the class fails to compile.

The cause is a naming change in the API and in our own structs, not a change in behaviour. Other view models show the same pattern. The IPO screens move from TRX_TRADE_UNIT_CONNECT_STATUS_CONNECTED to Connected, from TRX_ORDER_STATUS_CANCELLED to CANCELED, from SSE/SZSE to SH_A/SZ_A, and from REQ_NEWSTOCK_IPO to IPO. I map each old member to its new one: CONNECTED becomes Connected, OPPONENT_BEST_PRICE becomes FAR_BEST, THIS_BEST_PRICE becomes NEAR_BEST, MARKET_5_PRICE becomes BEST5_OR_CANCEL, and OrderFilter.ALL becomes All. The status check moves to TRXOrderStatus.CANCELED.

I could keep the old spellings alive with a local alias layer or with casts to the underlying integer values. The code itself hints at a shim, because it fully qualifies com.galretra.api everywhere. But a shim would hide the mapping in a second place, and integer casts would silently break if the API renumbers its members. Other files are switching straight to the new names, so I do the same here. That keeps the code greppable and consistent.

The mappings need care. In the order-insert path, LIMIT, MARKET_ALL and the far-best type keep their price, and every other type has its price zeroed. In the entrust-amount setter, the same three types compute volume times price. NEAR_BEST, BEST5_OR_CANCEL and the others fall through to the extreme-price valuation. FAR_BEST must land in the fixed-price group in both switches, and NEAR_BEST and BEST5_OR_CANCEL must stay in the market-like group, or a buy order would be valued wrongly. The status change is the one that is not a pure rename. The old member named a partially-filled-then-cancelled state, and CANCELED appears to be the single cancelled state now. I need to confirm in the API that a partially filled order which is then cancelled reports CANCELED. If it does, finished reports are still recognised, and fully cancelled orders are now covered as well. FILLED and REJECTED are unchanged.

The unused usings can go, but first I need to check that nothing in this partial class, including its other parts, relies on a type from ComplianceMonitor, RiskMonitor or Export. ExportDataToCsv in particular needs a look. Beyond this file, every other consumer of these enums and of OrderFilter.ALL has to move too. That includes XAML bindings or converters that might name members as strings, and anything that persists filter or price-type values by name. Those will not fail at compile time, so I should search for them by hand.

Tests should pin down the behaviour. The reconnect command must be disabled for a null fund and for a Connected fund, and enabled for any other status. The finished-report check must be true for FILLED, REJECTED and CANCELED, including a cancel after a partial fill. For each price type, a test should check whether insert keeps or zeroes the price, and whether EntrustAmount equals volume times price for LIMIT, MARKET_ALL and FAR_BEST. The default OrderFilters list should start with All and keep its order.